The update scripts that create service types and their name attributes give them type kinds (Folderless, Dummy, Regular, Folder) and uniqueness settings (None, NoRestrictions) that probably do not match what the server's metadata model supports. Every script should create types and attributes with the kind and uniqueness values the model actually supports, so the scripts build and produce consistent metadata.

In this script, both the folder type and the style type are created with Kind set to TypeKind.Folderless. Their name attributes use UniquenessType set to AttributeUniquenessType.None. Sibling scripts have the same problem with TypeKind.Dummy, TypeKind.Regular, TypeKind.Folder and AttributeUniquenessType.NoRestrictions. Some of them also use MAttrType.text and MAttrType.Model3dState. The enums the model exposes probably only offer TypeKind.User, AttributeUniquenessType.NotUnique and MAttrType.String/Integer for these cases, so the scripts drift from the real model. I still need to check each enum definition to confirm this.

I'll switch this file to TypeKind.User and AttributeUniquenessType.NotUnique, and make the same change across the other scripts. That includes the calendar-folder script, whose summary comment describes "folderless" and needs rewording. I considered adding the missing enum members instead, but that would spread nonstandard kinds into stored metadata, so I'm dropping the idea. The service nature of these types still comes from IsService = true, which stays as it is, as do IsMountable and HasFiles. A test should build each script's metadata and check that every created type has Kind User and every name attribute has NotUnique uniqueness.